The DB2 for z/OS view provider code is full of casts that do nothing: nulls cast to string before assigning them to string locals, a literal zero cast to int, and view objects cast up to their base type just to read Name or Parent. These casts make the code harder to read and suggest a need that isn't there. The same pattern shows up in the related script-execution and procedure DDL code. The goal is to remove these redundant casts so the code reads plainly, with no change in the SQL, DDL or scripts it produces or in how it runs them.

Today GetDbObject (both overloads) and GetDbObjectDetails start their filter string as (string)null before optionally asking Filter.GetFilterString for a WHERE clause. The TEXT column loop stores (int)0. The drop logic and generatePrivilegeStatement cast oldView, newView and newObj to Core to reach Name and Parent. The local is already typed string and the literal is already an int, so those casts are pure noise. The boxed value stored in the DataRow stays an int either way.

The casts that need care are the ones that could steer member lookup or overload choice. For Name and Parent through Core, I need to confirm that the View type doesn't declare its own Name or Parent with new. If it did, dropping the cast would quietly read a different member and could change whether an unnamed old view falls back to newObj. The same check applies in the sibling files. ExecuteScript(script, null) is only safe if no other overload accepts null in that second position. Otherwise the call turns ambiguous or binds elsewhere. There is a comment there saying the cast picks the two-string overload, so I must confirm that claim still holds and reword the comment once the cast is gone. GetDropDDL and GetCreateDDL lose an IProcedure cast, which matters only if there are overloads for the concrete procedure type. runScriptTask.RunSync loses its Task cast, which matters only if RunSync is explicitly implemented or hidden on the declared type.

So the work is to remove the casts and verify those overload and hiding points. The build has to come out clean, with no ambiguity errors. Tests should pin down that behavior is unchanged. The generated view, column and privilege SQL with and without a filter should match. An unnamed old view should still produce a drop built from the new view. Script execution should still reach the same two-string ExecuteScript path.